Deliveries break in two ways. On any level other than the first, baskets land on the first level's drop-off targets instead of the current level's. Also, if the player lets go of the brake partway through a drop-off, the basket still moves later and the drop is counted, so the next drop-off is treated as the following one. Each level should use its own targets, and an interrupted drop-off should be fully undone.

Right now changeBasketPosition reads level_1_basketTargetPositions for both the first and second drops, whatever levelno is. The separate per-level target arrays already exist, so I'll gather level_1 through level_10 into one array of arrays and index it with levelno - 1. That fixes every level in one place and avoids a switch over ten levels. When the brake is released during a drop-off, the release branch switches back to camera1 and clears the drop state. It does not cancel the delayed changeBasketPosition call, and it leaves Objectives.dropPointCounter raised. That counter is probably incremented when the drop-off starts. So the basket still jumps, and the next drop is counted as the second one. In that branch, while food_dropped_point is still true, I'll call CancelInvoke on changeBasketPosition and decrement dropPointCounter, so a cut-short drop can be repeated as the same drop.

The level test has to set level_2_basketTargetPositions, because it runs at level 2. It should first release the brake about half a second into the drop. It then checks that camera1 is back on and that the basket is still at its start position, x of 3. Next it presses the brake again, triggers drop1, and waits past the delay. Now the basket should be at x of 6, and all three objective counters should read 1. The drop2 step then confirms the second basket goes to the second target, so the counter did not drift.